The billing area has a payment history entry, but it leads nowhere usable. A member who picks a year should see one row per month that had activity, newest month first. Opening a month should list that month's payments, with wallet payments shown as such. Choosing a payment type should narrow the list to that type only. Without this, members can't check what they paid or when. We need it working and covered by a test.

Right now the history page and the details page have no constructors that inflate their XAML or set a binding context. The billing overview view model also has no command that opens the history page. So tapping "Payment history" can't reach a working screen. I'll have BillingInfoAndBalanceViewModel push a new PaymentHistoryPage. That page builds PaymentHistoryViewModel from the service provider through ActivatorUtilities, and the picker's selected event runs SelectYearCommand. The view model fetches the bill history, keeps the entries for the chosen year, groups them by month and orders the months descending. A failed response puts the page in the error state. Opening a month goes through a route builder that creates PaymentHistoryDetailsPage. That page reads its data from ViewModelBase.LocalPageData. I'm following the routing pattern the code already suggests instead of hand-wiring each push. The details view model takes its date from the first item, which works because a month group is never empty. It also offers filters for all, payment, monthly dues, annual fee and fee.

The test signs in as a second account, Alex, picks 2025 and opens February. It checks that February sits above January, which pins the descending order. It checks that the unfiltered list shows "Wallet payment" for Feb 17, 2025 at $24.99 and no "Monthly dues" row. After choosing the Monthly dues filter, it checks that the same date and amount now read "Monthly dues" and that "Wallet payment" is gone. Line endings are normalised before comparing.